When saving passengers for an offline flight booking, the lead contact is written first and then each passenger in turn. If something throws partway through, the method logs a warning and returns 0, but the contact and any passengers written before the failure stay in the database. That leaves a half-saved booking that looks like a failure to the caller. A failed save should leave nothing behind. The offline hotel and transfer passenger saves have the same problem and should behave the same way.

SavePassengers creates a connection and runs InsertPassengerContactDetails. If that returns null or a non-positive id, it returns 0. Otherwise it loops over the passengers calling InsertPassengerDetails and counts only the ones that return a positive id. Each call commits by itself, so the catch block's return of 0 can hide rows that were already written. The existing comment there even says that no transaction wraps these calls.

I'll wrap the whole sequence in one explicit transaction on the same connection. The factory's connection may come back closed, and Dapper would normally open it per call, so I'll open it first when it isn't open. Then I'll begin the transaction and pass it to both ExecuteScalarAsync calls. The provider probably rejects a command on a connection with a pending transaction unless the command carries that transaction. The commit goes just before returning the count. If an exception is thrown, or the method returns early because the contact id is not positive, the transaction is disposed without a commit and rolls back. So anything the contact procedure wrote in that early-return case is also discarded. I prefer this to a TransactionScope: there is a single connection, and an ambient scope across awaits needs extra async-flow setup. I'll make the same change in the offline hotel and transfer repositories and update the comments that describe the old behaviour.

The counting rule stays the same. Passengers whose insert returns a non-positive id are still skipped, and the rest are committed. A test should make the second passenger insert throw and then assert that the method returns 0 and that no contact or passenger rows remain. A second test should check that the normal path commits and returns the number of positive ids.